The day-gap calculation gives wrong answers whenever one date falls in January or February of a leap year. For example, it counts 28 Feb 2024 to 1 Mar 2024 as one day, and 30 Dec 2023 to 2 Jan 2024 as four days. Gaps across and around a leap day need to come out right.

The method turns each date into a running day count and returns the absolute difference. Each count is built from whole years times 365, the year/4, year/100 and year/400 corrections, the cumulative days before the month from aiCountDays, and the day of the month. The leap corrections use the date's own year, so the count already includes that year's Feb 29. That is correct for March onward. For January or February of a leap year, though, the leap day has not happened yet. The count runs one day high, so 28 Feb 2024 to 1 Mar 2024 comes out as 1 instead of 2.

I prefer a targeted fix over switching the corrections to year - 1, because it keeps the structure and the existing comment intact. For month 1 or 2 in a leap year, per CheckLeapYear, I take one day back off. I apply the same correction to both the start and end counts. I still need to confirm that CheckLeapYear follows the same /4, /100, /400 rule, so that 1900 and 2000 behave consistently. Tests should pin down three cases: 2024-02-28 to 2024-03-01 gives 2, 2023-02-28 to 2023-03-01 gives 1, and 2023-12-30 to 2024-01-02 gives 3.